The coin counter misbehaves in two ways. A reward that is not a multiple of 10 never settles at zero, so it keeps adding coins. A second purchase made while an earlier one is still counting down is checked against coins already being spent, and the countdown may not finish on zero. Totals must always come out exact.

Right now the add branch in the timer loop always adds 10 to totalCoins and takes 10 off addAmount. A reward like 15 steps past zero and, as the existing comment admits, keeps counting down, so the player gets extra coins. I'll make each step add the smaller of 10 and what is left, so the last step adds only the remainder. The reward then lands exactly: 15 becomes 10 and then 5.

TryToBuy checks totalCoins against amount, but takeAmount holds coins that are still on their way out. A second purchase mid-countdown can therefore pass with money that is already spent. The check should subtract takeAmount first. Also, maximoMultiplo is computed from the new amount alone. The step probably has to divide the whole remaining takeAmount, or the running countdown may not stop at zero, so I'll compute it from takeAmount plus amount. A test should start at 100, buy 35, wait briefly, then expect 66 to be refused and 30 accepted, and the total to end at 35.